A staff test sets the item and vendor combo boxes by SelectedValue right after a new vendor is created. If the wanted value is already the current selection, the form does not react as it would to a user's pick. The test should select both as a real user would, from no selection, so the form's handlers run every time.

Today the test calls Ui.Run and assigns SelectedValue on ItmNameComboBox and VendorComboBox directly. A WinForms combo box raises no selection-change event when the new value equals the current one. Creating a new vendor probably refreshes the vendor list and may already leave that vendor selected, and the item box may also already show the wanted code. In that case the form's selection handlers never run, and whatever they fill in or enable is probably left undone. Whether the test then passes depends on which entry happens to be shown first. Resetting SelectedIndex to -1 before each assignment forces a real change, much like a user choosing from an empty box.

I want this in the test, not a form change, because the form acts correctly for a user, who always changes the selection. The items tests have the same problem with the category combo and get the same reset. After the fix, the test should pass whatever each box shows when the form opens, and the later text box entries should still rely on the state the handlers set.